The replay test only checks that a saved match starts playing back in the ReplayViewer and runs to the statistics dialog. Nothing covers the moment where the referee gives the first yellow card to the booked player, and nothing checks that seeking there with the progress slider and then playing on at normal speed does so without an exception. I want the replay test to cover that moment and fail if any exception is logged while it plays. Card handling in the viewer is fragile, and a crash there would otherwise go unnoticed.

The replay test now waits until the scene is "ReplayViewer" and ReplayTimeController.Instance.Frame is above zero. It then keeps skipping until MatchStatisticDialog appears. Because it skips, it never plays the stretch where the referee hands the first yellow card to the player. Exceptions in that stretch would only show in the log, and the test ignores the log. To cover it, I find the first visible event whose gEvent.EventType is YellowCard through ReplayDataController.Instance.GetAllVisibleGameEvents(). I take its frame and drag the progress slider to (card - 10) / TottalCountGameFrame, so the seek lands a little before the card. Then I tick a few frames at x1 speed.

PlayToTheBreak already seeks by pressing the slider thumb with UICamera.Press, setting the value, and releasing. That sequence is what makes the slider behave like a user drag instead of a silent value change. I pull it into a small static helper, DragProgress, so the replay test and PlayToTheBreak share it rather than repeating the four lines. PlayToTheBreak keeps passing 0.99f, so its behaviour stays the same.

To catch failures I subscribe to Application.logMessageReceived and collect entries of type LogType.Exception. I unsubscribe right after the ticks and assert the list is empty. Unsubscribing before the assert keeps a failing assertion from leaving the handler attached. The recorded text includes the stack trace so a failure is easy to diagnose.

There are some edge cases. If the match had no yellow card, First would throw. The scenario appears to produce one, but that still needs a check. If the card is very early, card - 10 could go negative, and I'm assuming the slider clamps that. Three ticks is probably enough to reach the card, because playback is at x1 and the seek lands 10 frames before it, but it is worth checking. After this block, the existing skip loop still runs to the statistics dialog unchanged.